The server answer tests fake their own master tables: the arena test plants a made-up limited event, and the caravan test plants a made-up login-bonus row, just so something is open "today". That means they never exercise the tables the server really ships, and the arena can only be tested if an event happens to be running on the machine's date. We want a way to tell the server what "now" is, so the tests can run against the shipped arena event and the shipped caravan offer, and pass on any date.

Today `ArenaRunsEntryPayWinNextAndLoseAgainstAnotherAccountsPlayer` uses `serverTable` to write a `master_limited_event` file with an invented event 9701, spanning 2001 to 2099, so that it is open whatever the machine clock says. `CaravanSentComesBackWithItsReward` does the same with a `master_loginbonus` row 9801 that pays item 9302 twice. Both tests therefore check the server's logic against data nobody ships. A wrong column or date in the real tables would slip past them. The arena case also shows the real limit: shipped events have fixed date windows, and without control over time the only way to land inside one is to invent a window that covers everything.

The server side, which gets its own changes, needs a present that a data-folder setting can fix. With that in place, the arena test writes a `clock` file with `now` set to 2030-02-01 12:00:00, which probably lies within the weeks of the shipped arena, event 2. It then enters arena 2 directly. I would rather move time to meet the real data than keep a second copy of a table whose meaning drifts from the shipped one. I also prefer this to mocking time only inside the tests, because the server runs as its own process, reading files from `GameFixture.ServerFolder`. Reusing `serverTable` for the setting keeps the cleanup path identical, so I only widen its summary to say "table or setting".

The caravan test needs no clock. The shipped login-bonus table probably already contains an offline offer, id 31, that is open now. So it looks up row 31 in `Master.OfflineList` and expects item 318 with a count of 3 in the reward mail. I need to confirm those figures against the shipped table rather than trust memory. If row 31 is date-bound in a way that closes later, this test will need the clock too.

The main edge case is time leaking between tests. While the clock file exists, every answer from the server uses 2030. The client also takes its notion of the server's time from the session, so it drifts too. At the end of the arena test I therefore delete the file myself, as `serverFiles.Single()`, since it is the only file that test wrote. Then I log in again as a guest so the client picks up the machine clock once more. I must still check that Dispose tolerates a path in its list that has already been removed. And if the test fails midway, the file is left for Dispose to clear, but the client's clock stays in 2030 until the next login. I should check that the fixture logs in fresh per test, or accept that risk.

The tests should pin three things. With the clock set, shipped event 2 admits entry, pays, advances on a win and ends on a loss against another account's player, finishing with status Unknown when entered again from the portal. Shipped offer 31 allows only one caravan at a time, comes back finished, and delivers exactly 318 times 3 by mail. A second check after that gives nothing more. Together they tie the server's behaviour to the real data.